The damage-breakdown categorizer is cluttered. Every return path concatenates a `prefix` string that is always empty. One branch, "Equipment", already skips it, so the returns are inconsistent and a reader has to work out whether `prefix` means anything. Further down, the fallback that names the running state calls its local `body`. That reads like a body object, not the "Body" entity state machine. Please tidy both so the code says what it does. Every category label must stay exactly the same, because the breakdown output and anyone comparing it across runs depend on those strings.

The categorizer returns "Minions" for minion damage and otherwise labels the hit in a fixed order. A status DoT comes first, then the optional `tag` delegate, then untagged damage-over-time as "DoT (own)". After that it checks the Primary, Secondary, Utility, Special and Equipment damage sources, then proc chains or item-colored damage as "Items/other". Next it names the inflictor as "Untagged …", and finally it falls back to `Guess(owner)`. Every path except "Minions" and "Equipment" prepends `prefix`, which is declared as an empty string and never reassigned. The concatenation does nothing. Its only effect is to make the Equipment line look like an exception when it isn't one.

I'm deleting the variable and returning the literals and expressions directly. I could instead add `prefix` to the Equipment line so everything is uniform. That would keep a dead variable around and suggest a prefixing feature that doesn't exist. If someone needs a prefix later, it belongs at the call site or as an explicit parameter, not as an empty local. The branch order stays exactly as it is, because the comments depend on it. Status DoTs and controller tags win over skill slots, and proc chains are checked after skill slots so a proc carrying a skill's source still counts as that skill. I'm not touching any condition.

In `Guess`, the final fallback calls `EntityStateMachine.FindByCustomName(owner.gameObject, "Body")` and stores the result in `body`. I'm renaming it to `bodyMachine` so it can't be mistaken for a CharacterBody. The null check on the machine and its `state`, the "?" fallback, and the "Untagged " + type-name output all stay the same. I should confirm that nothing earlier in `Guess` already declares something called `bodyMachine` in an enclosing scope. The loop above ends before this point, so a clash seems unlikely, but the compiler will settle it.

Nothing outside this file needs to change. The method's signature and return values are identical. A test should feed representative `DamageReport`s through each branch and check the exact strings: a bleed DoT, a tagged hit, own DoT, each skill slot, Equipment, a proc chain, item color, an inflictor, and the Guess fallback. It should also cover the null-state case returning "Untagged ?". Since `prefix` was always empty, all of these outputs should match the current ones exactly.